The FoodCounter is getting a service slot, a second cell where a character stands to be served. In the test host, a counter placed during setup should register that slot like any other slot-owning object, so scenes that use food counters behave as they do in the game.

The host builds its manager roots one after another with Add(Root(...)). CharacterSlotManager is currently created late, after the zone, object-count and reservation managers and well after DirtManager, ClassroomManager and the task managers. Until now that was harmless. In the other file, the FoodCounter entry becomes 1 by 2 with a SLOT cell and gets MultipleModeTileItemView. Once that happens, a FoodCounter probably asks for its slot as soon as it is added. If any manager built before CharacterSlotManager adds or wakes a counter, the request finds no slot manager and the slot is lost.

Rather than make the counter retry or look up lazily, I'll move the CharacterSlotManager creation up. It goes right after the task managers and before DirtManager, with a comment saying why the order matters. That leaves the game-side code alone. I still need to check which manager actually spawns counters, and whether anything relies on the old position. A test should place a FoodCounter in the host and assert that its slot is registered with CharacterSlotManager.